Web views opened through the UI manager now always appear as a browser link dialog, and the open and close callbacks passed to OpenWebView are quietly dropped. Callers that depend on them get nothing. This hurts most for the agreement screens, which need to put their own buttons on the dialog they open, and for any caller that needs to act once the view closes. Both callbacks should work again: the open callback should receive the dialog that appears, and the close callback should run when it closes. Callers also want OpenWebView to report whether it opened something.

Right now OpenWebView hands off to _OpenWebView. That method wraps OpenBrowserInsteadOfWebView in VideoHostingUtil.CheckVideoHostingAndExecAction, and OpenBrowserInsteadOfWebView calls ShowDialogUrl with a title and URL text from SystemText. ShowDialogUrl creates a close dialog, wires its button to OpenUrl, and returns nothing. cbWebviewOpen and cbWebviewClose are accepted but never used, and a comment says as much. The cause is simple: the dialog never gets back to the code that holds the callbacks.

The least invasive fix is to pass the dialog back up the chain. ShowDialogUrl and OpenBrowserInsteadOfWebView return the DialogBase they build. Inside the delegate, _OpenWebView invokes cbWebviewOpen with that dialog. If a close callback was given, it assigns it to dialog.OnClose. I considered making OpenUrl trigger the close callback, or keeping a field for the current web view. Handing over the dialog itself is better because the agreement flows need the real dialog object to customise its buttons. It also keeps the callbacks tied to one dialog instead of shared state. ShowDialogUrl is public static, so returning a value does not break existing callers who ignore it, though they should still be checked. I also update the comment in _OpenWebView so it no longer says the callbacks are unused.

A few edge cases matter. Assigning OnClose replaces whatever was there. I need to confirm ShowDialogUrl and CreateDialogClose don't already set an OnClose that this would silently drop. That is why I only assign when cbWebviewClose is non-null. The open callback runs after ShowDialogUrl has set its own button handler, so a caller that rewires buttons wins. The callbacks run inside the video-hosting check delegate, so if that check never runs the action, neither callback fires. OpenWebView returning bool lets callers branch on it. It currently always returns true, which is honest only as long as this path is unconditional. OpenGachaRateWebView passes no callbacks, so it is unaffected.

Other files probably need updating too. The agreement code should use the open callback to set its buttons and the return value where it helps. A test should check that cbWebviewOpen receives the same DialogBase that ShowDialogUrl created. It should check that closing that dialog invokes cbWebviewClose. It should also check that passing no close callback leaves the dialog's existing OnClose as it was.